Two game rules have no test coverage. From level 3, a second opponent can join a spawned row, but the Biegacz, Stepper and Oracz should each appear at most once per row. After a loss, the ranking screen should award only the points actually earned, and the stored best score should change only when a new result beats it. The ranking tests also point at a fixed local port and assume nothing listens there, which may not hold on every machine. The suite needs tests for both rules and a ranking address that is reliably unused.

In MeczTests, the ranking check sets RANKING_URL to port 9 on 127.0.0.1 and assumes nothing answers there, so the popup shows the pending points. That assumption belongs to the machine, not the test. SklepRankingTests already has a private WolnyPort helper that opens a TcpListener on port 0, reads the assigned port and stops the listener. I don't want a second copy of it in MeczTests. I'll move it into TestGry as a protected static, shift the System.Net and System.Net.Sockets usings along with it, and use it for every RANKING_URL in MeczTests. The port could in theory be taken again between Stop and the request, but the window is tiny and far better than a fixed port.

For spawning, I set GameKontroler.Level to 3, load Prototyp.0.2 and click Start. Then I step frames, up to 1500, until a Bramka appears. Each frame I collect the Przeciwnik objects not named "gwiazdka", record their names as one row, destroy every Przeciwnik and advance, the same clearing pattern TestGry already uses. That treats everything spawned in one frame as a row, which I think matches how rows are created, but I should confirm it. Since the rule is random, the asserts stay structural. The total across rows must be 14. At least one row must have two opponents, and more than four rows must have one. In every row, Biegacz, Stepper and Oracz each appear at most once. I also need to check whether the static Level is reset between tests; if not, this test has to restore it.

For the loss case, I seed KLUCZ_SCORE with 9 and score two goals, using "click Nastepny Poziom" each time. Then I lose, go to Menu and open Ranking against a free port. The popup must read "+2": only the earned points, not the stored best. Then I play again and score two goals, taking "Biore To Co Jest" on the second. PodajNeajlepszyWynik must still return 9, because a lower result must not overwrite a higher best.

Together these tests pin down the per-row limits on repeated types and the totals for a level, and that points and the best score move only in the allowed direction.